The event handler names for the group and island combo boxes in the IOTA control are misleading. The SelectedIndexChanged handlers are named as if they handle Enter, and the focus-highlight handlers are named after the labels and an EnabledChanged event they never receive. Anyone reading or wiring events gets confused. Please rename them to match the control and event each one actually handles, with no change in behaviour.

Right now the designer wires cbGroup.SelectedIndexChanged to cbGroup_Enter, which calls FillIsalandComboBox, and cbIsland.SelectedIndexChanged to cbIsland_Enter. The Enter and Leave events of both combo boxes go to label1_EnabledChanged/label1_Leave and label2_EnabledChanged/label2_Leave. Those handlers turn label1 or label2 red on Enter and restore SystemColors.ControlText on Leave. The code works, but the names lie. A comment in the code even has to explain that the label handler is attached to Enter and not EnabledChanged. I want each handler named control_event, following the usual WinForms convention, so the wiring explains itself and that apologetic comment can go.

The fix is a pure rename in two places: the method declarations in the code-behind and the event subscriptions in the designer file. The order matters because the names cbGroup_Enter and cbIsland_Enter are reused. The old methods holding the list-refresh logic must become cbGroup_SelectedIndexChanged and cbIsland_SelectedIndexChanged, and then the label-coloring methods can take the freed Enter names. Otherwise the compiler reports duplicate members. I'll also trim the comment. Nothing else should change. To verify, I'd build the project, then check that changing the group still refills the island list and that focusing either combo still reddens its label and resets it on leave. I should also search the project for any other references to the old names.